The item-damage DTOs still refer to old enum member names (LogProcessType.Insert, DamageState.StoreSettlement and, in a sibling DTO, DamageState.Reconciliation) that the shared enums no longer use. They should follow the current names so the build works and settlement entries are still audited correctly.

Today this DTO reports LogProcessType.Insert as its audit type. BuildAuditDescription picks the stock-settlement label ("عملية تسوية المخزن") when DamageState is StoreSettlement, and the item-damage label otherwise. The sibling DTOs are inconsistent: one matches StoreSettlement, and the update DTO matches Reconciliation and uses LogProcessType.Update. These all look like names for one settlement state. The enums are probably being consolidated to Add/Edit and a single DamageState.Adjustment, with permission names like ViewIventory and AddNewPurchaseInvoice tidied in the same sweep. So every reference has to move together or the project won't compile.

I keep the logic exactly as it is and only swap the member names: Add for Insert here, and Adjustment as the settlement check. I'm not adding a mapping layer or aliases, because the intent is one canonical name. The message format, Messages.InsertMessageNumber, and the Number placeholder stay the same. The summary comment still says StoreSettlement and needs a look. A test should pin two things: an Adjustment damage produces the settlement label, and any other state produces the damage label. It should also check that AuditProcessType is Add for insert DTOs and Edit for update DTOs.